The data tests in DataTests still expect the short item-bundle id "pack1". The game data now keys the entry IAP pack by its full store product id, "com.syrivex.and.best_moto_race.iap.pack1", so those assertions no longer match. Separately, the language-loading test can fail when another test has already left its translations cached. Both tests should pass reliably no matter which tests ran before them.

Two assertions use the short key "pack1". One is the item-bundle lookup that checks entry_iap. The other is the iap_entry_sku_s3 value written to PlayerPrefs after the remote settings run. The bundle data and the remote config now use the full product id, "com.syrivex.and.best_moto_race.iap.pack1". The new economy tests also use that id as their Pack1 constant. Both assertions should change to the full id. I still need to check that the data files and remote fixtures really carry that exact string, and that no other test here looks up "pack1".

The second problem is test isolation. LanguagesSettingsAndRaterParametersLoadThroughTheirLoaders calls LocalizationManager.Init(). Init probably does not reload when its private static langResource field is already set. The new player-driven tests load translations during their runs, so the cached table can leak into this test, and the defined languages or the switched strings may then differ. Adding a public reset to LocalizationManager for one test seems heavier than needed. I will instead clear langResource through reflection, with BindingFlags.NonPublic | Static, before calling Init. I will add a short comment saying why. That needs System.Reflection imported in this file if it is not already. The test should then pin down that only "en" and "pl" are defined, whatever ran before it.